The tag-writing test that runs the program against a simulated zebra device with 31 tags is unreliable and wasteful while it waits for the tags file. Each poll re-reads the file once per tag, so one check can mix different states of a file that is still being written. The wait should judge a single, consistent view of the file on each poll.

Right now the predicate passed to DeviceProcess.WaitUntil checks File.Exists(strTags) and then, inside Enumerable.Range(1, 31).All, calls File.ReadAllText(strTags) separately for every tag number it looks for. That means up to 31 full reads per poll while the program may still be appending or rewriting the file. Different tag checks in the same evaluation can see different contents, and every extra read is another chance to hit the file mid-write. Over the 20000 ms wait this adds I/O and makes the outcome depend on timing.

I want to turn the lambda into a multi-line function. It reads the file once into strWritten, falling back to an empty string when the file is not there yet, and then tests all 31 D20-formatted values against that one string. A missing file then just means "not yet" instead of being a separate condition. The existence check and the read are still two calls, so that gap stays. The timeout, the failure message built from non-Debug output lines, the Thread.Sleep(2000) and the beep-count assertion stay the same. The test should still require all 31 tag values to appear in the written file.